Checking whether an ID is blacklisted throws an exception when the service answers 404 for an ID that is not on the list. It should simply report "not blacklisted." Updating an existing store should also go to the v1 stores endpoint, not v2.

Right now GetBlackList calls GetResponse and returns whether the status is OK. HttpWebRequest throws a WebException for any 4xx or 5xx status, though. So when the blacklist endpoint answers 404 for an unknown ID, the exception reaches the caller, and the method can never return false on that path. My fix is to catch the WebException only when its Response is an HttpWebResponse with status NotFound, and return false in that case. I'm using an exception filter rather than a blanket catch so that 500s, timeouts and failures with no response still surface and don't get silently read as "not blacklisted."

The store update path, when ID is non-null, sends PATCH to data/v2/stores. It should target data/v1/stores, the same as the rest of the API this client uses. That is probably worth a quick check, and clearing external_id stays as it is.

Tests should pin down three things: a 404 gives false, a 200 gives true, and a 500 still throws.